The map tests no longer say what the game really does. The thirty-round test waits out each time-of-day transition, so it never shows that quick end turns keep going while rain's lightning holds a round. It also never checks the music by realm, at nightfall or in chaos weather, or the town lights. The point-of-interest tests force realm settings by hand, so they don't test what the realms actually ask for, and a map is only ever generated from one seed. The tests should check the real behaviour so regressions in turns, music, lights and placement get caught.

Today ThirtyRoundsGoThroughNightAndRain calls EndTurn and then runs the host for Tod.m_Transition plus half a second every round. That hides any jam, because the clock always gets time to settle. Rain only counts once Weather.m_TransitionAlpha reaches 1, and that only holds if the test waits. I want each end turn to be quick and to wait only for the hero's turn to come back. So right after EndTurn I assert m_CharacterStats.m_IsMyTurn, and I count rain as soon as m_CurrentGlobalWeather is Rain. If lightning from the rain holds the round, the hero still has to get their turn back. That is the jam this test should catch.

The music (J63) is untested. I start with a check that the start realm plays explore_guardianforest. Then I use EnterHex to move the hero onto a plain land tile in PoisonBog, one with no POI and no water, and check that the state turns to explore_poisonbog. That pins down that a move into another realm plays that realm's music. In the loop I check the music only at the two moments that matter: the first round that is night, and the first round after that which is day again. At those moments the state should be explore_nightfall by night and explore_poisonbog by day. Chaos weather can take over, and then explore_high_chaos wins. I read the current state from the last "Music" entry in AkSoundEngine.StateCalls through a small helper, so the checks stay readable.

For the town lights I take m_NightLight from the start town before the game moves on. After the loop I call HardSetTimeOfDay to jump to the first night index and assert the light is on. Then I find the MidDay entry in m_TimeOfDayForRound, jump there, and assert the light is off. The host's night-time rain lighting probably also needs a town light intensity, so the lights don't get dimmed to nothing when rain falls at night. That setup still needs a look.

BoughtAlluringPoolsArePlaced and NewGamePlacesLoreGatedEncountersWhenBought both overwrite the realm properties of the KILLVEXOR definition. Because of that they only prove that the generator obeys values the test made up. I drop those overrides and rely on what the realm properties ask for. The pools test just starts a game without the lore, expects no MiniHexAlluringPool, then unlocks the lore and expects some. The lore-gated test unlocks DarkCarnival, NightMarket, AlluringPools and StoneTable in m_SharedUnlocks. It then checks counts rather than just presence: one dark carnival, cult device, fairy fountain, night market and alluring pool per realm, a single stone table, a single haunt, and no gambling den. This rests on the realm properties really asking for one of each per realm. If a count fails, I need to check those values first.

Generating from one seed alone could hide a map that only works by luck. So the host's NewGame needs to take a seed, with the usual Seed as the default so other callers don't change. At the end of the lore test I start a fresh host, go through SinglePlayer, StartOfflineGame and SelectCharacter, call NewGame with seed 99, and assert m_IsMapReady.

The comments above each test should list the journeys they now cover: J63 joins J10, J09 and J13, and the J07 text should describe placement driven by the realm properties. The treasure-map chest check stays as it is.